In BannerManager, the GraphQLClient dependency is named `cosmosApi` in both its field and constructor parameter. The name does not match the type or its role as the client that runs the banner query. This makes the class harder to read. It should be named for what it is, with no change in behaviour.

BannerManager takes a GraphQLClient in its constructor and stores it in `_cosmosApi`. RefreshBannersAsync uses that field to call ExecuteAsync with the body, hash and operation name of GetBannerQuery.Instance. The name suggests a separate Cosmos-specific API, but the object is just the general GraphQL client. A reader has to check the type to learn what it does. I am renaming the field to `_graphQLClient` and the constructor parameter to `graphQLClient` so the name matches the type. I am not inventing a new domain-flavoured name, because the type name already describes the role well. I am doing the same kind of renaming of vague local names elsewhere in the codebase.

This is a pure rename, so the logic of RefreshBannersAsync and the other constructor assignments stay as they are. The parameter is probably resolved by type through dependency injection. Still, I need to check for any caller that constructs BannerManager with a named argument `cosmosApi:`, since that would break. No new test is needed beyond a clean build and banners still refreshing as before.